The kit has no helper that reports the system's ANSI code page, and no way to start and stop tracing of reads on a given file. Code that needs these, probably under the names GisSystemCodePage, patrol_read and patrol_read_kill, cannot be served until they exist.

Next to GetBackupName and CharInSet, the helper class has nothing that gives the system code page and nothing that tracks which files have their reads traced. For the code page I take CultureInfo.CurrentCulture.TextInfo.ANSICodePage. That reflects the current culture rather than any OS-wide setting, which is probably close enough here. I still need to check that System.Globalization is imported in this file. The name GisSystemCodePage is odd, but I keep it as it stands because callers probably spell it that way.

For patrol-read tracing I keep a static HashSet of paths and guard it with a lock, since reads may start on several threads. A null path is stored as an empty string, so it never throws. A start writes a Trace line only when the path is newly added, and a stop writes one only when the path was actually present. Repeated starts or stray stops therefore stay quiet. Tests should cover these cases: two starts on one path trace once, a stop on an unknown path traces nothing, null is accepted, and the code page matches the current culture's ANSI code page.